In PublishedFormView, two local names are misleading. The dictionary called componentIds actually maps each component id to its parent id. The caught LegacyApiRequestException is named request. Readers of the tab-containment walk and the read-failure handler get tripped up by this. Rename both so each name says what the value holds, with no change in behaviour.

The tab validation code builds a dictionary from components. It is keyed by component.Id and holds component.ParentId, using StringComparer.Ordinal. It is then used to walk up from a component through its ancestors, and every ancestor that is a tab gets added to the containing set. Because it is named componentIds, the lookup parent = componentIds[parent] reads as if it returns an id for the same component, which hides the fact that it climbs one level. Calling it parentById makes that upward step plain. Farther down, the catch for LegacyApiRequestException binds the exception as request. In the code that reads request.Code and request.TraceId, this looks like a request object rather than the error. That matters most in the MODEL_REVISION_MISMATCH check, which chooses between RevisionConflict and ReadFailed.

I am renaming only. There is no restructuring, because the logic is correct as it stands. Both names are local, so only their own uses change: the dictionary's single lookup in the while loop, and the three reads of the exception's properties. No other file depends on these names. The existing tests for tab containment and revision-conflict mapping should pass unchanged, and I don't need a new test.